The ADF preview window can crash or misbehave during auto-recognition. Its card-inserted and recognition-completed events may fire off the UI thread, yet they update the progress bar and close the window directly. These UI updates should run safely on the window's own thread.

Right now OnCardInserted increments progressBarEx.Value on whatever thread raises the event. The comment even says so, unlike the bulk window, which marshals through the dispatcher. OnAutoRecogCompleted sleeps for 500 ms, sets canClose, hides the taskbar progress and calls Close(), all on the calling thread. If the recognition engine raises these events from a worker thread, touching WPF controls there throws or leaves the state inconsistent. The fix is to follow the bulk window's pattern and wrap the UI work in Dispatcher.Invoke. I'd rather do that than BeginInvoke, because the completion handler should finish hiding and closing before it returns.

I'll keep the Thread.Sleep and the canClose assignment outside the dispatcher call. That way the UI thread isn't blocked. canClose is set before Close runs, so the closing check still sees it. Only the UI calls move into the dispatcher call. I'll also rewrite the comment so it no longer describes the old direct update.

A test should raise both events from a background thread and check three things. The progress bar should advance, the window should close, and nothing should throw about cross-thread access.